The test harness cannot yet cover update.exe. The updater downloads an installer, runs it, then starts ticker.exe from the programs' folder. Three things get in the way on this host. The feed server can only serve text, so a real executable cannot be downloaded through it. A program started by another program cannot find its own assemblies or the device libraries. And on Mono, the harness records a modal message box with empty text, so "Update completed." or "Update failed." cannot be asserted. The harness should handle all three so the update flow can be tested end to end.

Right now FeedServer keeps its documents as strings in `docs` and turns each one into UTF-8 bytes only when it writes the response. That suits XML feeds, but an executable sent through a UTF-8 string round trip comes out corrupted, so a test cannot serve a compiled installer. I'll change the dictionary to hold byte arrays and write them to the response unchanged. To keep every existing caller of `Add(path, body, delayMs)` working, `Add` will encode the string and hand it to a new `AddBytes` that does the real storing. The 304 and delay handling stay the same. The missing-document branch probably behaves the same with a null array, but I should check that its condition is still a null test.

Device sets TORSALIO_REGISTRY and IEXPLORE_LOG but nothing that tells a child process where to look. When update.exe starts "folder\x.exe", the child does not have its own folder on this host, so its assemblies and the native device libraries cannot be resolved. run.sh already deals with this by setting LD_LIBRARY_PATH and MONO_PATH to the bin folder. I'll do the same in the Device constructor so every process launched during a test inherits them. I'm setting these variables process-wide and not per launch because the harness does not start these children itself; update.exe does.

For dialogs, the pump closes every modal form and records its title together with `Texts(f)`, which collects control text. Mono's MessageBox draws its text itself and, probably, keeps it in a private `msgbox_text` field, so `Texts` comes back empty. I'll look that field up by reflection (instance, non-public). If it exists, I'll use its value. If not, I'll fall back to `Texts(f)` so ordinary modal forms and other runtimes behave as they do today. The field name is a Mono internal, which is why the fallback matters.

The tests should serve a small compiled executable through `AddBytes` and check that the bytes arrive intact: the downloaded program runs and writes its marker file. They should read "Update completed." from the first recorded dialog and then wait for TickerEXE to show up in the registry. Another test should cover a failed download, "Update failed.", and the "up to date" message when the answer is empty.